The helper that inserts a character into a string every N characters is cluttered with explicit casts to long on values that widen to long on their own. The casts make the loop hard to read. It should read cleanly and produce exactly the same output as today.

The method copies `insertEvery` characters at a time from `array` into `array2`, writes `insert` after each full chunk, and advances `num2` by one for it. The loop runs while `num3` is below `s.Length - insertEvery`, so the final chunk, full or partial, is copied after the loop with no trailing insert. Every place where `insertEvery` or `s.Length - insertEvery` meets a long carries a `(long)` cast. `insertEvery` is probably an int, so these casts only spell out a widening the compiler already does. In the loop condition the cast applies to the whole difference, so the subtraction already happens in int. Dropping the cast leaves it in int and the comparison still widens. In the final copy, `num3` is a long, so `array.Length - num3` is computed as long with or without the cast.

So I am removing the casts without changing any arithmetic. That includes leaving the loop bound alone, since it controls whether the last chunk gets a trailing insert. Nothing outside this method needs to change. A test should confirm the output does not change for an empty string, a string shorter than `insertEvery`, one exactly equal to it, an exact multiple of it, and a length with a partial last chunk. None of these cases should end with `insert`.